The stitch-length-second table view opens the wrong help page, because it borrows the topic for the group evaluation and macros scheme order list. It should open its own help topic, consistent with how other tables, dialogs and views name their help topics.

Right now TableStitchLengthSecondControlViewModel is tagged with HelpTopic(HelpTopicId.CR_ctc_Group_Evaluation_and_Macros_Scheme_Order_List). That is an unrelated entry, probably copied from another table, so pressing help on this table lands on the wrong page. The HelpTopicId names across the UI layer are also inconsistent: PropertyDlg, Yarnconsumption, Id4141, Lanvemex_Tables_CC_ColorTable and so on. The broader effort gives each entry a category prefix such as Dialog_, View_, Control_ or TableControl_. For this table I point the attribute at TableControl_StitchLengthSecond, alongside TableControl_Ydi and TableControl_Color.

A dedicated id is better than reusing an existing table topic, because the help content maps one-to-one to ids. The enum member and its help-file mapping have to exist for this to compile and resolve, so I need to check the HelpTopicId definition and the topic map. A test should check that this view model resolves to its own topic and that no two unrelated view models share one by accident.